The raycast hit result in the tower script is held in a variable named `a`, which says nothing about what it holds. Other scripts use `ray` or `a` for the same thing. The hit variable should have one clear, consistent name across scripts so the sight checks are easier to read and compare.

Each frame, the tower's update finds the closest enemy and draws a debug ray. It then casts a 20-unit ray from the ball's origin along the ball's forward axis. If the ray hits a collider tagged "Enemy", it sets findPl to true. The RaycastHit that receives the result is called `a`. That tells a reader nothing. Friend3 uses the same unclear `a`, and EnemyCanon calls the same kind of variable `ray`, which is misleading because it is the hit, not the ray. I'm standardising on `hit` in all three so the near-identical sight logic reads the same everywhere.

This is a pure rename of a local. The out parameter and the tag comparison have to change along with the declaration, and nothing outside the method can refer to it. The ray origin, direction, 20-unit length and the "Enemy" check all stay the same, so behaviour is unchanged. A test only needs to confirm that findPl still goes true when an enemy is within the ray.